Devices placed on a board, including boards nested inside other boards, are missed when page symbols are collected. Only top-level entities are picked up, so board-mounted devices drop out of the page's symbol list. The page should include them, covering the same range that the page reactor already watches.

Right now the method opens a transaction, builds a PageObjectFactory, and passes the given ids straight to GetPageSymbols. A board is a BlockReference marked with XData under Cabinet.InnerBoard.XD_BOARD. The devices mounted on it live inside that board's BlockTableRecord, not among the page's ids, so they never reach the factory. I want to expand ids before the factory runs. For each id that is a board reference, I add the non-erased entities of its block definition. Because I use an index loop over ids while appending to it, boards found inside a board get expanded in turn. That gives nested boards without recursion and matches the range the page reactor covers.

One edge case: two references to the same board definition would add its contents twice, and a board definition that contains itself would never finish. I should probably check whether GetPageSymbols tolerates duplicates. Also, ids must be a mutable list, so I need to confirm that callers don't pass a read-only one. A test should show that a device in a nested board appears in pageSymbols, and that erased entities inside a board do not.